The doc comments on the aircraft file and board records carry section references such as "(§10.4.2, §12.3.8)". Readers of the code cannot use them, and they fall out of date as the spec moves. The comments should describe the records on their own terms, with no such pointers.

Right now the summary comments on FileLine and BoardRow end in parenthesised section numbers. FileLine points at §10.4.2 and §12.3.8, and BoardRow points at §10.4.2. The text before each reference already says what the record is: a line of an aircraft's file with a movement measure, and the corp's flyable picture in one table. So the numbers add nothing a reader can act on. They point into a document that sits outside the code, and they probably drift as that document gets renumbered.

I'll drop the parenthesised references and keep the sentences word for word. That is better than rewording the summaries or moving the references elsewhere, because the descriptions are already accurate. The record shapes, HasMeter, and every other member stay exactly as they are. This is a comments-only change, so there is no behaviour to pin down with a test. A clean build is enough.